Three UI test classes each keep a private copy of the same main-window step runner, a timer that retries each step until it returns true. The copies have already drifted: different per-step time limits, different timeout messages, and different cleanup before the window closes. The shared test base also has a simpler runner that fires plain actions once each. I want one runner that every test class uses, so fixes and timeouts stay consistent. Existing tests should keep working without changes to their steps.

Today, PanelDataTests, the queue test class and one more test class each define their own Do and Run. Each builds a frmMain, runs it with Application.Run and steps through a queue of Func<frmMain, bool> on a 200 ms timer. The copies differ in detail. PanelDataTests allows 15 seconds a step, closes any open modal forms and sets bIgnoreSave on frmIPF2K editors before closing main. The queue class allows 90 seconds and puts the queue rows' operationType and status into its timeout message. The third allows 90 seconds and just closes main. The base UiTest has RunMainWindow, which dequeues one Action per 300 ms tick with no retry or deadline.

I'll move Do and Run into UiTest as protected members, using the retrying, deadline-based loop with 90 seconds a step and a "step N did not end in time" message. RunMainWindow then becomes a thin wrapper that maps its actions through Do. That is better than making the retrying runner call RunMainWindow, because the once-only case is just a step that returns true. After that, the private copies go. PanelDataTests' limit rises from 15 to 90 seconds, which only loosens it. The queue class loses its detailed timeout text, which I accept for now. RunMainWindow callers move from 300 to 200 ms ticks, which is probably harmless.

PanelDataTests' modal-form closing and the bIgnoreSave handling must survive. I still need to check the base runner's closing code and make sure it does both. Otherwise a leftover dialog or a save prompt could block main.Close. The existing tests should pass unchanged. A step that never returns true should fail with a TimeoutException that names its step number.